The curve key class that holds ECDSA and EdDSA key material is hard to work with. Its padding helper, coordinate-length accessor, raw public/private value fields, OID getter and private-key check all have opaque names. Readers of the SSH public-key blob writer, the PKCS#8 and SubjectPublicKeyInfo exporters and the CNG import path cannot tell what each call does. Behaviour stays as it is. Callers should read clearly, because this code assembles exact byte layouts for key formats.

In the SSH blob writer, the ECDSA branch fills `_6wf` and `_UVf` by passing the affine X and Y bytes through `CurveNames._W9A` with the width from `point._wHC()`. From how it is used, `_W9A` left-pads a big-endian value to a fixed coordinate length, so RFC 5656 points come out full width. The EdDSA branch stores the raw key in `_xwG` and writes it as a blob after "ssh-ed25519" (curve id 3) or "ssh-ed448". Those names say nothing about any of this. I'm renaming the members for what they do. `_W9A` becomes `LeftPad`, `_wHC` becomes `CoordinateLength`, `_xwG` and `_Ukb` become `PublicValue` and `PrivateValue`, `_pZE` becomes `GetOid`, and `_e4e` becomes `HoldsPrivateKey`. I'm doing this in place instead of adding wrappers next to the old names, because two names for one operation would keep the confusion going.

This is a pure rename, so every caller in the same build has to move together: the key loaders, the PKCS#8 and SPKI exporters, the CNG import, and the certificate/CSR code that reads the EdDSA OID. I'm leaving `_6wf`, `_UVf`, `_clf` and `_bYD` alone for now. I still need to check that no reflection or serialization depends on the old member names. For tests, round-trip SSH, PKCS#8 and SPKI output for P-256 and Ed25519/Ed448 keys against fixed vectors. Include a coordinate with leading zero bytes to pin down that padding width is unchanged.